In the graphics settings menu, clicking the resolution button itself does nothing; only the left/right arrows work. Also, toggling the apply button on repeatedly can register it in the navigable button list more than once, which breaks navigation. Both should behave correctly.

The panel wires listeners for the resolution arrows (DecrementResolutionIndex, IncrementResolutionIndex) and for the fullscreen button via OnFullscreenButtonPressed, but _resolutionButton has no onClick listener, so pressing it is silently ignored. I'll hook it up with OnResolutionButtonPressed, following the same pattern as the fullscreen button. I still need to look at what that handler does, probably cycling or confirming the resolution, and make sure it exists and behaves sensibly.

Separately, the method that shows or hides the apply button adds _applySettingsButton to _buttons whenever enable is true, with no check. If it's called with true several times, which is likely as each setting changes, the list gets duplicate entries, so navigation could land on the same button twice. Guarding with Contains is the smallest fix and keeps the else branch's removal logic intact. A test should enable twice and assert the button appears once, and verify clicking the resolution button triggers its handler.